The delivery result dialog's code is hard to read and easy to get wrong. Content-list kinds and panel version types are compared against bare numbers (2 and 1), so a reader has to guess that 2 means WMV or the newer panel version. Temporary variables are named tmp, cl, p, term, term2, pi and ld, which says nothing about what they hold. I want the same code to read clearly by meaning, with no change in behaviour. That covers the icons, which panels can be selected in each mode, result text, gray coloring and redelivery filtering.

Right now this view builds the panel list for a reserve entry by comparing numbers directly. It looks up the contents list and picks the wmv icon when Kind is 2, the jpg icon when Kind is 1, and the error icon otherwise. It enables a panel only when VersionType is 2 in Topaz mode and 1 in other modes. The logic is sound, but the meaning lives only in the comment beside it and in my memory. Short local names make it worse. "term" and "term2" are in fact the current result for a panel and its earlier successful log entries. "tmp" in the ForegroundColor getter is also a set of earlier successes. "ld" in the redelivery handler is a log entry.

I will not rewrite the logic. I will name the values. The kind checks should compare against named constants on the contents-list model, one for WMV and one for JPG. The version checks should compare against a named panel version type, SDFv2 for the Topaz case and SDF for the other. The codebase already has a mode enum in ApplicationConfig.ModeType, so an enum fits the version types. VersionType is compared as an int today, so the enum value needs a cast to int at the comparison. I could instead change the property's type, but that would spread into serialization and every other place that uses panel data. That is more than a readability pass should touch. The constants and the enum probably have to be added or checked in the model files. I must make sure they hold exactly 2 and 1 in the right places. If they don't, panels would quietly become selectable in the wrong mode, or content would show the wrong icon.

For the locals I pick names by role: contentsList, panel, panelResult, earlierSuccesses, panelInfo and logData. I reuse earlierSuccesses in both the ForegroundColor getter and the loop on purpose, because both hold the same kind of thing: successful log entries for this panel from earlier deliveries. A matching name makes that link visible. The two uses sit in different scopes, so nothing clashes.

Control flow stays exactly as it is, and I need to guard that. The order still matters. The lookup of earlier successes must run before the current result is inserted into LogDatas. The check that skips a panel, when a result exists and the panel has no result text and is unchecked, must stay where it is. So must the point where PanelCheckChanged is attached after PanelInfo is constructed. The comparison of DeliverPanelId against panel.Id keeps the same nullable semantics as before. All that changes is the name of the variable.

A related cleanup goes with this in the panel edit view. Its split IP parts get a clear name, GetMac's parameter is renamed to say it is an IP address, and comments that say "Standard" mode are corrected to Colorado2, which is what the code actually checks. That keeps the naming effort consistent across the views. It still counts as a no-behaviour change.

Tests should pin the mapping rather than the names. Kind 2 gives the wmv icon, kind 1 the jpg icon, and anything else the error icon. In Topaz mode only version-2 panels are enabled, and in other modes only version-1 panels. A panel with an earlier success is unchecked and shows that earlier result. ForegroundColor still turns dark gray only for successes older than the current result set. Redelivery still removes every panel that succeeded at least once.